The closing-balance calculation keeps the local-currency debit and credit totals in variables named `t` and `m`. Each is the opening amount plus the period amount. These single-letter names say nothing about what they hold. The reader has to track back to the assignments, or lean on a comment that repeats the letters, to know which is debit and which is credit. Every account-class branch nets one against the other, so the names should make the debit and credit sides obvious at a glance. How balances are computed must not change at all.

Right now the method adds `preDeb` and `Deb` into `t`, and `preCdt` and `Cdt` into `m`. It also builds the foreign-currency counterparts `pDeb` and `pCdt`, each rounded to `Common.NUMBER_DIGIT` places. It then switches on the first character of `ACC_CD`. In almost every branch the result is placed on one side only. If `t - m > 0.0`, then `endDeb` becomes `t - m` and `endCdt` becomes zero. Otherwise `endDeb` is zero and `endCdt` becomes `m - t`. The foreign-currency fields get the same treatment from `pDeb` and `pCdt`. A later block, guarded by the `"0" == value` check, repeats the same assignments and netting.

The problem is only readability. The letters `t` and `m` carry no meaning, and the explanatory comment has to spell out "t and m are local-currency debit and credit totals" for the code to make sense. Meanwhile the foreign-currency pair already has readable names, `pDeb` and `pCdt`, so the two local totals are the odd ones out. I'll rename them `totalDeb` and `totalCdt`. That makes every comparison read as debit total minus credit total, and it makes the two currency computations look parallel.

The repeated netting block is an obvious invitation to pull the logic into a helper taking both totals and the row. I'm not doing that here. The branches differ slightly, some writing `0.0` and some writing the integer `0` into the row. A helper would force a choice between those, which could change the boxed type stored in the DataRow cells and ripple into callers that read them. A pure rename keeps the behaviour identical and keeps the review trivial. Consolidation can come later as its own change. I'm also leaving `pDeb_1` and the other locals alone.

Edge cases are about the rename being complete and unambiguous, not about arithmetic. The comparison stays strict, `> 0.0`. When the totals are equal, control still falls to the else branch: `endDeb` is zero and `endCdt` gets `totalCdt - totalDeb`, which is zero. I'll update the comment describing that equality case so it uses the new names. The worked example in the earlier comment needs the same update, so it still reads preDeb 100, Deb 50, preCdt 30, Cdt 40 giving 150 and 70, hence endDeb 80. I also need to check that no other local named `totalDeb` or `totalCdt` already exists in the enclosing scope. A C# name clash or shadowing would fail to compile.

The block near the `"0" == value` check assigns to `t` and `m` without a visible declaration of its own. I need to confirm that it relies on the same declaration I'm renaming, probably because it sits in the same long method. If it has a separate declaration somewhere, that one must be renamed too, or the build breaks. Every use of `t` or `m` in those scopes has to move over together. Other single-letter `t` or `m` variables elsewhere in the file, such as loop counters, must not be touched.

Since behaviour must not change, tests should pin the current outputs rather than the names. A debit-heavy row, using the comment's example figures, should produce endDeb 80 and endCdt 0. A credit-heavy row should produce a positive `endCdt` and zero `endDeb`. A row with equal totals should produce zero on both sides. Foreign-currency fields should follow `pDeb` and `pCdt` in each case. These should be checked for each account class, including the `_s214`, `_s131`, `_s333`/`_s413`/`_s421` and `_s331` paths, and also for the later `"0"` block. Identical results before and after the rename are the acceptance criterion.